Editing an existing Image or Flash advertisement fails validation unless a new file is uploaded again, even when only the name or another field changes. Editing should keep the already stored file when no new file is chosen.

Right now the validation switch sets isValidFile from IsImage() for Image ads and from IsFlash() for Flash ads. The comment on it says this is intended: every save needs a file with a matching extension, edits included. So when an admin opens an existing image ad and saves without touching the upload control, the check fails. The stored ResourceURL should just carry over instead. I can tell an edit from a create by the AdvertisingID in the query string, read through wlContext.GetIntFromQueryString with default 0.

I'll loosen the check only when the ID is greater than 0 and the matching upload control (FileUploadImage or FileUploadFlash) is null or has no file. I'm not skipping validation for all edits, because a new upload with a bad extension must still be rejected. I'm also not adding a separate edit path. The save code probably already keeps the old ResourceURL when nothing is uploaded, but I still need to check that. The comment has to be updated too. The test should post back a name-only change on an existing image ad and confirm ResourceURL is unchanged.